An evolved hero that is already past level 1000 cannot buy the levels its gold should pay for. The affordable count stays capped at the evolve-required level, and the cost relic's discount is handled wrongly. Multi-buy should respect the hero's real level cap and the relic's lower price.

The total-price method sums the geometric series from BaseUpgradePrice and then multiplies the result by one plus the artifact UpgradeCostModifier. The affordable-levels method inverts the same sum using BaseUpgradePrice alone, with no modifier at all. So the two disagree whenever the relic is active, and one of them applies the modifier on top of a base price that probably already carries it. The affordable count is also capped at GameSetting.HeroEvolveRequiredLevel - Level. Once an evolved hero is above that level, the cap is zero or negative, and it can buy nothing.

My plan is to treat BaseUpgradePrice as already carrying the modifier, which still needs checking where it is defined. I drop the extra multiplication, add a comment saying why, and cap against MaxLevel instead, so evolved heroes use their real ceiling. A test should put hero 1 at level 1200, evolved once, with the cost relic at its top level and gold for 8 discounted next-level prices. It should then assert that the hero reaches 1206 and that the remaining gold matches the geometric sum for 6 levels.